The desktop calendar's day view has several problems. If no quotation in the list fits in four lines, the view hangs forever looking for one. Its clock thread keeps the process running after the windows close. Every redraw replaces the fonts the user picked on the Font page with the built-in defaults. It also leaks a pair of GDI pens on each repaint.

The wanted behaviour is this. The view never hangs. If no quotation fits after a reasonable number of tries, it shows none. The app exits cleanly, custom fonts survive redraws, and repeated repaints do not use up GDI resources.

The `timeRun` thread is started as an ordinary foreground thread. Its first pass draws at once because `mstrCurDate` starts empty. Because it is a foreground thread, the process cannot end while it runs. The other forms in this change mark their threads as background for the same reason, so this timer needs `IsBackground = true` set before `Start`.

When only the quotation is shown, the code keeps calling `AppUtil.getIdiom()` while the wrapped text from `StringUtil.getLines` is longer than 4 lines. Nothing limits that loop. If the quotation set holds only long entries, or the label is narrow, it spins forever on the refresh path. I will cap it with a draw counter that starts at 1 and is tested with `intDraws++ < 100`. That allows the first draw plus up to 99 redraws, 100 draws in all, which matches the companion form's new comment.

After the loop I cannot just assign `str`. The last draw may still be too long, so the label gets an empty string when `arr.Length > 4` and the quotation otherwise. I prefer showing nothing to showing an overflowing quotation, and the event-plus-quotation form makes the same choice.

On font handling, the refresh sets `lblCurDay.Font` to a hard-coded Segoe UI face. That silently discards whatever the user chose. The simplest fix is to call `updateFont()` right after those defaults are applied, so the user's choice wins on every redraw. I still need to confirm that `updateFont` leaves the defaults alone when the stored font is the default one. I also need to check that calling it from this thread path is acceptable, the same way the existing font assignment already is.

In the frame-drawing method, each branch passes `new Pen(...)` twice to `FormUtil.DrawRoundedFillRect`, and none of those pens is ever disposed. I will create `penBorder` and `penFill` once before the branches, reuse them in all three calls, and dispose both afterwards. The window-drawing file uses `using` blocks, but here the pens are shared across an if/else chain, so explicit disposal after the chain keeps the branches readable. If `DrawRoundedFillRect` throws, the pens are not disposed. I accept that for now, since the old code leaked on every call anyway.

Tests should cover a quotation source whose entries all wrap to more than four lines: the refresh returns and the label is empty. A source with one short entry should show it. Closing the last window should end the process even while the timer thread sleeps. A non-default font chosen on the Font page should still apply after a day rollover. Repeated repaints should not steadily raise the process's GDI object count.